The UI smoke test opens each tile screen and checks that it becomes visible, but then hides it by setting Visible to false directly. It never checks that the screen's own back button actually closes it. That real user path should be covered, so a broken back button fails the test.

Right now the loop raises each tile's click handler (KonstantyBox_Click, JazykBox_Click, GraphBox_Click and the rest), asserts the matching control field on the form is visible, and then forces Visible = false. That forced hide just cleans up for the next tile. It proves nothing about how a user gets back. I want to exercise each screen's BackBox instead, then assert the screen is no longer visible.

I'll grab the screen control once through App.Field on the form. Then I pull its BackBox through App.Field and invoke Control.OnClick on it by reflection, since OnClick is protected. That needs the System and System.Reflection usings. Going through OnClick fires the wired Click handler without knowing the handler's name in each screen, so it works the same for every tile. The catch is that every screen must expose a field named BackBox. That probably holds but still needs a look. All of this runs inside app.Do so it stays on the UI thread.